Under Mono, the AutoAD directory calls that search Active Directory sometimes crash the program. The crash happens right after a search finishes, when the search's LDAP connection is being closed. Listing computers, checking whether an object exists, and looking up a distinguished name by filter can all end the run this way, even though the search itself succeeded. These calls need to return their results reliably under Mono, so that scheduled runs do not die partway through. The reason for whatever approach is taken should be recorded where the next maintainer will see it.

Today GetComputers, Exists and FindDn each wrap their DirectorySearcher in a using block. The search runs, the results are read, and then Dispose closes the searcher. Under Mono, closing an LDAP connection races the connection's reader thread and can throw. That throw comes out of Dispose, after the useful work is already done, so a correct lookup turns into a failure. In GetComputers it happens after the whole paged FindAll loop. In Exists and FindDn it happens after FindOne.

I could catch the exception around each using block. But the throw can come from another thread, and I cannot be sure it surfaces at the Dispose call site. Swallowing exceptions around every search would also hide real failures. Instead I will stop disposing the searchers and let their finalizers close them. That moves the race out of the calling path. GetComputers keeps PageSize at 1000 and the same server filter and value format; only the using wrapper goes. Exists becomes a single expression on a new searcher, and FindDn calls FindOne on a new searcher without naming it. Both keep the same filters, and FindDn keeps the same empty-string result when nothing is found.

A finalizer can still hit the same race, and an exception on the finalizer thread would normally end the process. The programs' App.config has to keep such a throw from ending them, probably through a legacy unhandled-exception policy setting. I need to look at each program using this class and confirm that setting is there; this file cannot guarantee it. I will explain the arrangement in the class's summary comment, so nobody puts the using blocks back as a tidy-up. Connections may now stay open until the garbage collector runs. For a short command-line run with a handful of searches that should be acceptable, but a very long run with many lookups could hold more connections than before.

A test should run GetComputers, Exists and FindDn repeatedly against a directory under Mono. The checks: each call returns the same results as before, and the process survives both the calls and a forced garbage collection with finalizers run. Running that test with the App.config setting removed would show whether the setting is really needed.